When saving or loading a data structure file fails partway through, the file stays open. An exception thrown while writing the single or deleted data structure, or while parsing a loaded one, is caught and logged, but the writer or reader is never closed. The handle then stays locked and buffered output may never be written out, so the file cannot be saved again or opened by another tool until the process exits. Every save and load path should release its file handle whether the operation succeeds or fails, and error logging should keep working as it does now.

Right now `saveSingledataStructureNewLine`, `saveDeleteddataStructureNewLine` and `loadSingledataStructure` each create a `StreamWriter` or `StreamReader` as a local inside the `try` block and call `Close()` as the last statement of that block. The happy path closes the stream. Any exception before that point, such as a bad cast to `DataStructureNFBasicCell`, a null from `getGap(0).getMax()`, a parse failure, or an I/O error mid-write, jumps to the `catch`. The `catch` only appends the message via `p.a.appendText`, and the stream is left for the finalizer. For a writer, that also means buffered data may never be written out and the file stays locked.

I want the close to run on every exit path. Because the local is declared inside the `try`, a `finally` can't see it. So I'll hoist the declaration above the `try`, initialise it to null, assign it inside, and close it in a `finally` with a null check. The null check matters: if the constructor itself throws, say because the path is invalid or access is denied, the variable is still null. I could wrap the body in a `using` statement instead, but I'd have to re-indent the whole body and keep the outer try/catch for logging anyway. Moving the declaration up and adding a `finally` keeps the existing structure and logging untouched. The methods still return true unconditionally, and this change doesn't alter that.

`loadSingledataStructure` has a nested `try` inside the outer one. I'll leave that alone, since the outer `finally` covers the reader regardless of what the inner block does. Other load and save methods in this class and in related files probably follow the same pattern. They still need a look so they get the same treatment.

A test should force a failure after the stream opens, for example a data structure whose gap cell isn't a `DataStructureNFBasicCell`. It should then check that the target file can be opened for exclusive write or deleted straight away. It should also cover a nonexistent directory path, to confirm the null guard keeps the `finally` from throwing.